The Worldmap component is hard to read. Its FixedUpdate uses meaningless local names such as flag, flag2 and b for the "show the map" decision, the "hide this piece under the map" decision and the bounds centre. Unity object checks are written with redundant explicit casts to bool. I want this tidied so the intent is clear to whoever next touches map display or piece hiding. Behaviour must stay exactly as it is: the same pieces are hidden, the same renderers toggle, and the quad is placed the same way.

In FixedUpdate, `flag` holds whether the map is active or forcefully shown. It switches meshRenderer on and waterRenderer off. `b` is the midpoint of settings.bounds, which the adjustment then offsets to build the quad's Bounds. Further down, `flag2` starts as piece.isBakedToWorldmap and is forced true for Obstacle, Log, TreeLog, TreeStump and Raft. It decides whether that piece's renderers get toggled against lastIsActive. The getter near the top casts WarpMode.currentWarpMode to bool, and the renderer loop casts each renderer to bool.

My plan is to rename these locals to showMap, centre and hideUnderMap, which say what each value means where it is used. I am choosing renames over pulling the logic into helper methods because the existing comments already explain the rules, and a pure rename keeps review trivial. I will also drop the explicit (bool) casts. If currentWarpMode is a UnityEngine.Object, as the cast suggests, Unity's implicit bool conversion already applies in an `&&` or `if` condition, so the result is identical. The same holds for `renderer`, a Renderer, where the destroyed-object check still happens through that implicit operator. I should still confirm the type of currentWarpMode, because if it were a plain object reference the cast would matter and the code would not compile.

Nothing else needs to change: the names are local and nothing outside the method sees them. No new test is really required. If anything, a check that the same piece types and baked pieces get hidden when the map turns on, and that water and map renderers stay mutually exclusive, would pin down that behaviour did not drift.